Several local variables in the user-management code have names that are misleading or say nothing about what they hold. A delegate loop variable is called `milestoneHandler` although it loops over group-privilege-changed handlers. An enumerator is called `ph`, and a container manager is called `ghg`. Names like these make the code harder to read and review, and they invite mistakes when someone edits it later. The goal is descriptive, accurate local names, with behaviour, logging output and public interfaces left exactly as they are.

In the handler-dispatch loop, each `Delegate` from `arr` is cast to `ATDelegateOnGroupPrivilegeChanged`. Its method name is logged and then it is called with `a_timeNow`. The loop variable is named `milestoneHandler`, which has nothing to do with privilege changes, so I'll call it `handler`. The collection walk uses an `IEnumerator` named `ph`, and `enumerator` says what it is. In the branch/config-group mapping, `ghg` holds the result of `GetContainerManager()`, so `containerManager` fits. I'm leaving `l` alone for now, since its use is local and obvious.

This is a pure rename. I'm not touching the loop structure, the `Reset`/`MoveNext` pattern or the log format string. Converting the enumerator loop to a `foreach` is tempting, but it would change the shape of the code for no behavioural gain, so I'll keep the change mechanical. The one thing to check is that each new name doesn't collide with an existing local, parameter or field in the same method scope. In C# that would either fail to compile or silently shadow a field, so I'll look through the enclosing methods before settling on the names. The same clean-up applies to sibling files in the namespace, where `z`/`zv`, `guidConfigGroupDef` and `inBranchFuncs` are similarly unclear.

No new tests are needed. The build and existing tests should pass unchanged. If anything is worth pinning down, it is that the debug log line still prints the handler method name, and that the config-group-to-branch mapping still gets filled in.